Several of our enums reject names that other parts of the system legitimately produce. The equipment export lists weight-set types we don't know. The equipment and settings screens report results as "Ok", "Success", "Error", "Failed" and so on. The report screens say "Untouched" and "Touched", and the weight set screens call two existing types by different names and use a "Leader" type. It also lists pass kinds we can't represent. Today these values fail to map and the data is lost or rejected. Every name these sources use should resolve to the right existing meaning, and any genuinely new value should be supported, without changing the numbers already stored.

Today each enum knows only its own canonical names. IndicationResult has Pass, Warn, Fail, Invalid and Na, plus the collection states. The pass-kind flags enum stops at PerformedAsFound = 0x40. The None/Default/Modified enum has just those three. The weight set type enum ends at FR_NATIONAL_WEIGHT = 4, and CalibrationWeightSetType ends at Other = 32. Anything that converts incoming text to these enums by name will fail on the words the equipment export, settings screens and report screens actually use. That is the whole problem: the vocabulary differs, not the meaning.

Where the incoming word means an existing value, I'll add enum aliases with the same numeric value rather than write a translation table in the parsing code. The enums already use this pattern: HipotTester = GeneratorInterfaceTester and MicrometerCalipers = Micrometer. It keeps the mapping next to the definition and keeps stored integers unchanged. The mapping for results needs care. Ok, OK and Success map to Pass. Warning and Wrong map to Warn. NotDefined and Unknown map to Na. Failure, meaning an overdue calibration, maps to Fail. The validation errors Failure2, Error, Failed and Unsuccessful map to Invalid. Both Ok and OK are listed because name matching may be case-sensitive. The weight set screens' WeightBasket and Class become aliases of OIML_WEIGHT_BASKET and FR_NATIONAL_WEIGHT. They carry the same StringValue texts, so attribute lookups through either name give the same display text. Default and Modified get Untouched and Touched. Genuinely new concepts get new values instead. Leader = 5 is a set that always takes default nominal values. AdjustedTo, Persistent and Never become fresh bits 0x80, 0x100 and 0x200 in the flags enum. Sixteen export types, 33 through 48, have no StringValue because their names are their display text.

The main edge case is duplicate values. Enum.ToString and GetName don't guarantee which name comes back for a shared value, so anything that writes names back out could emit "Failed" where it used to emit "Invalid". Enum.GetValues will also list aliased values more than once, which could duplicate entries in pick lists. I need to check the places that serialize these enums by name or build lists from them. The display-text helper also needs a look for how it handles aliases and the new CalibrationWeightSetType values that have no attribute. The unit enums elsewhere (Liters, Ohms, Kiloohms) follow the same aliasing pattern.

Tests should parse each alias and assert it equals the intended canonical value. They should check that existing numeric values didn't move and that the new flag bits don't overlap earlier ones. They should also check that StringValue lookups for WeightBasket and Class match their originals.